The tutorial-finished handler in MulliganPanel is misspelled as "HandleTutorialMangerOnTutorialFinished", and a comment repeats the typo. The name should read correctly so the code is easier to search and read, with no change in behaviour.

The handler reacts to a finished tutorial and, when the tutorial is named "TutorialRetake", takes the free activation path. A comment near the `OnPowerUpActivated` call says that this path passes 0 as the price. Both the method name and that comment spell "Manager" as "Manger". That makes searching for the tutorial manager's handlers miss this one, and it reads like a mistake. I am renaming the method to `HandleTutorialManagerOnTutorialFinished` and fixing the comment to match. Leaving the name as it is and only adding a note would keep the typo in every place that refers to it.

The method has no access modifier, so it is private in C#. Only this class should reference it. Most likely that means an event subscription and an unsubscription against the tutorial manager's finished event. I still need to check the whole class for every use and rename each one together, or the code will not compile. If an unsubscription kept an old reference, it would fail to compile. I also want to make sure nothing calls the handler by its string name, for example through SendMessage or Invoke. A compile-time rename would not catch that kind of call.

For testing, I want to confirm that finishing "TutorialRetake" still triggers the free activation with a price of 0. I also want to confirm that the handler is detached when the panel is torn down.